The game test classes each keep their own private copies of the same helpers: starting the test level, pressing a key, making items, and reading combat messages. The copies drift apart in small ways. The tests should share one set of these helpers on the common test base, so each test reads the same way and stays short.

In DevToolTests, a test starts the level by hand. It calls Globals.GetInstance(), then Application.LoadLevel("Test Level"), then EngineHost.RunFrames(5). The class also has a private static Press that sets a key down, runs a frame, sets it up and runs another frame. InteractionTests, InventoryTests and LootTests repeat the same Press and a StartLevel that returns the player. InventoryTests and LootTests also have variants of MakeItem, and LootTests sets pooled and stackCapacity while InventoryTests does not.

I'm moving all of these onto GameTest: StartLevel, Press (plus an overload taking a repeat count, which ConversationTests uses), Click, MakeItem, MakeAnimationClip and CombatMessages. Then I delete the local copies. DevToolTests ignores the returned player, which is fine. The shared Press must keep the exact down-frame, up-frame sequence, or timing-sensitive tests break. I also need to check that MakeItem's defaults suit every caller, since some callers used to set pooled themselves. The existing tests are the check: they must pass unchanged in behaviour.